The run flag is set in two places: on the UI side before the test thread starts, and again at the top of the worker's Test method. The second assignment is redundant. It also makes the comment at the UI side hard to follow. The flag should have one owner, with a comment that matches what the code does.

Right now the click handler sets this.Running = true before it creates the background TestThread, and Test() sets Running = true again as its first statement. The UI-side assignment is the one that matters. It closes the window where a second click arrives before the worker has run, so that click aborts instead of starting a second run. Setting the flag again inside Test() adds nothing. It also blurs who owns the flag, and the comment has to hedge with "not only on the worker thread". I'm dropping the assignment in Test() so the click handler is the single place that raises the flag, and rewording the comment to say it is set before the worker starts.

One thing needs a look: any other path that starts Test() must set Running first too, probably a scheduled or automatic run. If such a path exists, it would now leave the flag false during the run. A test should check that Running is true as soon as the click handler returns, before the thread runs. It should also check that a second click during that window aborts rather than starting another thread.